In the reception scene, talking to the receptionist a second time shows every answer option twice. Each answer should appear once, however many times the question game is opened, so that replaying the conversation stays usable.

Play calls Load on QuestionAnswer.text every time the conversation starts. Load parses the data and appends the entries to the texts collection, but nothing empties it beforehand. A second Play therefore stacks a second copy of every answer on top of the first. A comment in Play already notes that calling Play twice duplicates the answers. Clearing texts at the top of Load fixes this at the source. Load always rebuilds the whole set from the data string, so starting from empty is its natural contract. I prefer that over guarding Play with a "loaded once" flag, because any other caller of Load gets the same behaviour, and reloading from fresh data stays correct.

Once the clear is in, the comment in Play is stale and should go. Other state built in Play, such as reputation and expressions, may also need a look on replay, but it is not part of this fix. A test should open the talk, pick an answer, talk again, and assert that the answer options after the prompt appear exactly once each.